The wall type exposes its per-stage settings through a member called simply `S`. Every caller reads it as `Walls(n).S(stage)`. This is hard to read, and in some modules it sits next to a local or parameter that is also called `S`, such as the one in the wall stress calculator. I'd like that member to have a descriptive name that says it holds the wall's construction stages, with every caller updated to match. The behaviour must not change: slope stability, soil spring setup, unit conversions and wall stress results should stay exactly the same.

In the slope stability routine, the wall's stage record is read in four places, and each time it goes straight into `FlowBoundaryHelpers.Water_EL` as the last argument. The call is `Proj.Walls(BinaryResources.GetInt(1)).S(ss)`, where `ss` is the current stage index. It fills `UDepth` for the `k` node, for the first end node, for each interpolated node `j` inside the loop, and again after the pore pressure block, where `BC.X` is used instead of `PP.RES.x`. Nothing about the computation is wrong. The trouble is the single-letter member name, which tells a reader nothing. Elsewhere the same code has a solver or settings object that is also named `S`, so `I.Walls(WCi).S(LeftOrRightPoint)` and `S.FoundationElements` can end up in the same call.

I plan to rename the member to `Stages` and change every access to match. The slope stability calls become `Proj.Walls(BinaryResources.GetInt(1)).Stages(ss)`. The other modules get the same treatment: the `Water_EL` calls in SoilSpringSetup, the `Water_EL` and `Calculate_SX3D_AtPoint` calls in WallStressCalculator, and the `UndrainedAnalysis`, `UseMultipleCodes`, `SoilCode_Use`, `SoilCode_Index` and `SoilCode_Case` reads in UnitConversions.

I considered keeping `S` as a forwarding alias next to the new name so that call sites could move over gradually. I'm rejecting that. It leaves two names for one thing, and new code would keep picking the short one. I also considered renaming the conflicting locals and parameters called `S` instead. That only fixes the clash in some modules, and the member name would still be opaque everywhere else. A full rename of the member is mechanical, and the compiler will point out any call site I miss.

The indices stay exactly as they are. The wall index argument, the stage index (`ss`, `stageIndex`, `stage`, `LeftOrRightPoint`) and the fixed `BinaryResources.GetInt(1)` used in UnitConversions for `UseMultipleCodes` are all untouched, so the element each call reads is the same as before. I have to be careful not to turn unrelated `S` identifiers into `Stages` by accident. WallStressCalculator still has a separate `S` argument passed to `Water_UatXYZ`, `SVE_QUICK` and `Calculate_SX3D_AtPoint`, and that one must stay. A blind find-and-replace would break it, so I will rename the member symbolically and check each hit by hand.

Beyond the modules I know about, the member declaration on the wall type has to change, along with every other module that reads or writes it, probably including input loading, stage editors and report writers. One thing still needs a look: whether the wall type is saved to or loaded from project files by member name, through reflection, XML or binary serialization. If it is, the rename could make older files fail to load, and I would need to keep the stored name or add a mapping.

For verification, the main check is a clean build with no remaining references to the old member. After that, I want a regression test that runs a representative project through slope stability, soil spring setup and wall stress calculation, and compares the outputs to values captured before the rename. It should pin down the water elevations (`UDepth` and `waterEl`), the factor of safety, the horizontal surcharge `qx` values and the strengths chosen under each `UndrainedAnalysis` mode, and they should match exactly. If serialization turns out to depend on the name, I also want a test that loads an existing saved project and confirms the stage data comes through intact.